When a save through COMP_MAS.Submit fails partway, the open transaction is neither committed nor rolled back. The exception is rethrown while the transaction stays pending. A failure should roll back the stored procedure's partial writes before the error reaches the caller, so no half-finished work is left behind.

Today Submit creates its SqlHelper inside the try block, begins a transaction with BeginTransection(true), adds the parameters, and reads @COMP_CODE through ExecuteCommandReturn. It calls CommitTransection only after that. The catch block just rethrows. Because mySql is scoped to the try block, the catch cannot reach the helper to undo anything. Any failure during parameter setup or execution leaves the transaction open, and the code comment says outright that no rollback happens.

I'll move the SqlHelper construction above the try so the catch can call RollBackTransection before rethrowing. Rollback should only be requested when mySql.SqlTr is non-null, because BeginTransection itself might be what failed. One trade-off is that a failure in the SqlHelper constructor now escapes without going through the catch. That is acceptable, since no transaction exists at that point. I'll update the comment to match. TRANS_MAS.Submit has the same shape and gets the same treatment, and other Submit methods probably need a look too. A test should force the procedure to fail and confirm that nothing is persisted and the original exception still surfaces.